On the generated producer contact page, a contact person who has no occupation should still show their email and phone after their name. That case is not covered today, and it should be, so that the contact details stay visible and cannot quietly drop out later.

The test fixture seeds the producer's address, city and email as texts on object 1000, but it has no contact person at all. So nothing checks how a person is rendered on helper.htm, and certainly not a person with no occupation. My guess is that the page writer builds the person line around the occupation, so an empty occupation is the likely place for the email and phone to go missing. I still need to confirm that in the generator.

I am adding a kkp_type 29 'ProducerContact' and an object 2020 named "Jan Kowalski". I give it only email and phone kkp_string rows and leave out any occupation on purpose. Adding an occupation would be easier, but it would hide the case I care about. The test checks one exact fragment: the bolded name, a comma, two spaces where the occupation would go, the mailto link, then "tel: 12 345 67 89". Checking the exact text fixes both the order and the separators. Contacts that do have an occupation probably keep their current format.